The analytics upload code is hard to read. In the send loop, the index of the request that goes out is called `sent`, so it reads like a count or a flag. In the batch reader, the stream being decoded has a generic name. Request building also leaves behind an unused local that copies the form bytes. Please make the names describe what they hold and drop the dead local. Upload behaviour, response handling and file deletion must stay exactly as they are. This is part of a wider naming cleanup in the analytics and config code.

Today the send pass calls Flush, then uses Array.FindIndex to find the first non-null request. It sends that request and logs the responseCode. If the code is 204 it deletes the matching entry in sentFilePaths; any other code keeps the file. The variable holding that position is called `sent`, which reads like "number sent" or a boolean. So `requests[sent]` and `sentFilePaths[sent]` are confusing. I'll call it `sendIndex`, because it is the index of the one request that goes out on this pass. The `>= 0` check, the 204 comparison and the parallel indexing into both arrays stay the same.

In Flush, each batch file is opened with File.OpenRead and wrapped in a BinaryReader. The loop reads records while bytes remain, then closes the stream. The stream is named `fileStream`, which says nothing a reader doesn't already know. I'll rename it `batchFile` in all four places: the declaration, the BinaryReader constructor, the Length/Position loop condition, and the Close call. Further down, `Byte[] formData = form.data;` is assigned and then never read, because UnityWebRequest.Post takes the form directly. Removing it shouldn't change what gets posted, though it is worth checking that reading form.data has no side effect the request relies on.

This is purely a rename, with no behaviour change, so I won't restructure anything. The reader still isn't wrapped in using; that is a separate concern. Existing tests should cover it. If any exist for the send path, they should still check that a 204 deletes exactly the first non-null request's file and that a non-204 response keeps it.